Some chemistry lessons that use a step table find their right arrow through a scene path, GameObject.Find("Canvas/MainPanel/RightLower/SwitchRBtn"), not through the main panel. The scene our test host builds puts every panel at the top level with no "Canvas" object, and it has no RightLower under MainPanel. The lookup therefore comes back empty, and the arrow cannot step through the Concept demonstration into App. The host should build the hierarchy that such paths expect, reusing the main panel's existing arrow rather than adding a second one. Then a test can press that arrow and follow the lesson through its pages.

Today the host creates each panel in Panel as a new top-level GameObject with a GraphicRaycaster, then gives it children from Children. Those children come from the string literals that Paths collects from its class. Paths knows two kinds of placement: a name looked up on an object that an earlier lookup found, and a plain child of the walked object. It has no idea of a scene path. When the lesson root's code calls GameObject.Find with "Canvas/MainPanel/RightLower/SwitchRBtn", the literal is probably handled like any other, and nothing in the scene answers to that absolute path. No root is named Canvas, and MainPanel has no RightLower. So the lesson gets null for its right arrow.

I need two things. First, the panels must really live under a root object named "Canvas". In Panel I find an existing root called Canvas in the new object's scene, or create one, and parent the panel to it with worldPositionStays false. Second, Paths must notice scene paths. Where it already resolves method calls, I add a case: GameObject.Find whose argument contains a '/' yields a path of "/" plus the argument. That path is stored in placed, like the other lookups, so that later lookups on the returned object nest under it. The leading slash marks it as absolute. It also keeps these paths out of the ordinary Children pass, because that pass only accepts paths matching Identifier.

Next, Children takes an optional root prefix. With the default empty prefix it behaves as before, except for one new SetParent call. That call is a no-op here, since Transform.Find with a single name returns a direct child already. With "/Canvas/" it keeps only the paths under that prefix, strips the prefix, and walks the remainder from the Canvas transform. I call it once, after Join, on the parent of panels["MainPanel"] with the lesson root type. That is where the Find literal lives.

The walk has to reuse objects, not duplicate them. SwitchRBtn is probably already a literal of the main panel class, so that panel already has a SwitchRBtn somewhere beneath it. If I created a fresh one under RightLower, the panel's code and the lesson's code would hold different buttons, and pressing one would not step the other. So at each level I first look for a direct child with that name. Failing that, I search the panel reached at the first segment with GetAssignChild, and move whatever I find under the current node. A missing node is still created blank with Kind, which gives it its component by suffix. For the first segment, MainPanel is a direct child of Canvas, so no panel is set yet and the search is never needed there.

There are a few side effects. Moving SwitchRBtn under RightLower breaks the test helper Btn, which uses transform.Find on the main panel. That helper must switch to GetAssignChild so it can reach nested buttons. A lesson without such a Find call gets no scene paths, so only the reparenting under Canvas changes for it. Creating Canvas with the null-coalescing operator is fine here, because FirstOrDefault returns a true null rather than a destroyed Unity object.

A test should open CharcoalBurningExperiment and take the arrow through Btn("SwitchRBtn"). It then opens Concept and checks that the first press plays yanshi1. After stepping through the remaining Concept pages, App's first narration must not have started yet. One more press should narrate App0 and set the title to the first App title. It should also leave the arrow non-interactable with its RightImg hidden, and the lesson should record no errors.